The image-processing code for the Convert Images form doesn't build. Its static import still points at ConvertEnums in a standalone ConvertImagesForm namespace, and the resize call hands the form's resample choice straight to FreeImage's rescale. Resizing should compile again and use the filter the user picked.

ImageProcessing brings in the conversion enums with a static import of ConvertImagesForm.ConvertEnums, as if ConvertImagesForm were a namespace. The enums now live in a nested static class inside the partial ConvertImagesForm class in Prinotix.Manager.Forms, so that import no longer resolves. I'll point it at Prinotix.Manager.Forms.ConvertImagesForm.ConvertEnums. ImageConverter changes its using the same way.

The rescale path passes resample to sourceImage.Rescale. That value is probably the form's ResampleFilter enum, not FREE_IMAGE_FILTER, and C# has no implicit conversion between two enums, so an explicit cast is needed. ResampleFilter declares FILTER_BOX through FILTER_LANCZOS3 as 0 to 5, and ConvertEnums notes that the converter passes filters on by cast. I still need to check that each value matches FreeImage's numbering.

A test should resize with each filter and confirm the same FREE_IMAGE_FILTER arrives. It should also confirm that the equal-size case still returns true without calling Rescale.